The scroll-to-cycle weapon handler refers to the player under two names at once: a short local alias and the Harmony `__instance` parameter, which the swap call still uses. This makes it harder to read and maintain. It should use one consistent name, and in-game behaviour must stay exactly the same.

The prefix first bails out when `Locks(__instance)` is positive or a switch is in progress. It then reads the scroll value and returns early on zero. After that it introduces `p` as an alias for `__instance` and uses `p` for `SelectedGearSlot`, `IsGearStored()` and the `IsOutOfAmmo` lambda. The final `_swap` call still passes `__instance`. So one object goes by two names within a few lines. A reader has to check that they are the same, and later edits could drift between them. The alias saves a few characters but is only used in this block.

I'm dropping `p` and using `__instance` throughout. To keep the `SkipEmpty` branch readable, I'm splitting the long `Wheel` call with its lambda across two lines. The lambda still captures the same reference, so nothing changes. The direction check (`raw > 0f`), the `target != SelectedGearSlot` guard and the `return false` stay the same. Any existing test of wheel direction, skipping empty slots and the no-swap-on-same-slot case should pass unchanged.